When the menu camera hands off to the in-game shot camera, the local rotation it gets after being parented to CAM is written out as a literal Euler angle in two places. The same value is also stored separately as the reference that the hand-off check compares against. Because these copies are kept apart, they can drift, and the check would then quietly fail. The rotation used and the rotation checked should always be one value.

In MenuCamUIC, the start routine builds `shotCamRot` as Quaternion.Euler(13.946f, 0, 0), with a comment saying it must equal the local rotation set when parenting to CAM. Both parenting paths then set `transform.localRotation` from their own Quaternion.Euler(13.946f, 0f, 0f) literal. One path is the ingame hand-off, followed by `if (transform.localRotation == shotCamRot)` that enables TCamUI. The other is the return path that uses `returnCapPos` and enables camTest, TouchCam and TCamUI. Nothing enforces that the three values match except that comment. Anyone who tunes the angle in only the hand-off literal or only `shotCamRot` breaks the equality test, and the hand-off never enables TCamUI. The MenuCamUI variant has the same duplication, with 7° literals.

I'll assign `shotCamRot` directly in both branches. That removes the duplication, and the comment can then simply describe the field instead of warning about keeping values in sync. I considered loosening the comparison to an angle tolerance, but that only hides drift instead of removing it. After the change, the equality check right after the assignment always passes, so it is effectively redundant. I'll leave it as is for now and not restructure the flow. The edit in MenuCamUI follows the same pattern. Its nearby comment still mentions "exactly to 7°", so that file should be checked to make sure its `shotCamRot` really is 7°. A test should pin down that after either parenting path the local rotation equals `shotCamRot` and TCamUI ends up enabled.